The test for the final stage stops once the end roll's exit button can be pressed. It never checks what happens after that. Pressing the exit button after the end roll should take the player to the game over screen. The test should confirm this, so a broken exit path after finishing every stage gets caught.

Right now the last-stage test begins at stage 4 and plays until an EndrollFlow exists. It asserts StageManager.allStageCleared and waits for "Endroll/Page0". It then taps at 360 640, lifts, waits 30 frames, and asserts only that "Button" is pressable. So the test proves a tap makes the exit button reachable, but it says nothing about where that button leads. A regression in the hand-off from the end roll to the game over flow would pass unnoticed.

I'll keep the existing pressable assertion and note that the tap is what reveals the button. Then I'll press "Button" and step until a GameOverFlow object exists, with a 300-frame limit. This matches the wait-for-flow pattern the test already uses for EndrollFlow. I'll also rename the test to describe the end roll followed by game over. What the test should pin down is that GameOverFlow appears within that bound after the press.